The checkout API tests build drop option and confirmation requests with the service type MicroZhip. The checkout models now ship with regenerated request classes, and the tests should send MicroTalrador instead, so they keep compiling and exercise a service type the API accepts.

Both test requests, the DropOptionRequest used to fetch options and the DropOptionConfirmationRequest used to confirm the chosen ones, set TypeOfService to EnumTypeOfService.MicroZhip. The regenerated model classes type TypeOfService as EnumTypeOfService, serialize it through StringEnumConverter and mark it DisallowNull. So the enum member name is the exact string sent over the wire. If the regenerated enum no longer offers MicroZhip, or the service expects MicroTalrador, the tests either fail to build or send the wrong value. I still need to check the regenerated enum to confirm which applies.

The fix is to point both requests at EnumTypeOfService.MicroTalrador. The option request and the confirmation must use the same service type, so the confirmation matches the rate list it came from, and I change the two together. DropRateListID, ModeOfDelivery, FreightAccount and OrderNumber stay as they are. I should search the rest of the test project for other uses of MicroZhip. The tests should pin down that both requests serialize TypeOfService as "MicroTalrador".